When a signed-in user has no avatar on the server yet, opening the account modal should leave the profile picture empty and keep the username shown. Nothing should be written to the local avatar cache. Once an avatar exists, it should be fetched and shown as it is today.

The account avatar test currently puts the avatar for user 3 into the fake storage before the account form even logs in. So the only path it checks is the happy one: the file exists and the modal shows it. The missing-avatar case is never run. A failed download could plausibly leave a bad or empty cached file under vCAD/Avatars/3/app.jpg, or set a broken sprite on ProfilePic. That cached file might then hide the real avatar when it appears later.

I want the test to open the modal first with nothing in Store.Files. After a few frames, the test should check that ProfilePic's Image has a null overrideSprite and that no cached file exists under dataPath. It then destroys the modal, adds the avatar to storage, and reopens, so the existing assertions prove the avatar now loads. The avatar-fetch code in the account modal probably needs to handle a missing file without writing to the cache. That still needs a look.